Other code needs things from UIManager that it does not have yet. Main's action-popup handling needs somewhere to keep the event-info popup. Popups shown over a run's result need a reference to that result popup. Callers also look up a rank's icon sprite name and ask to open the best-runner popup. These references and calls must resolve so the build compiles and action popups work.

UIManager today holds fields for the shop item, event package and mystery box popups, and it ends with OpenPopupShopGold. Main's new SetActionPopup for "eventinfo" attaches "popup_eventInfo" lazily and stores the component on UIManager. That needs a public popupEventInfo field of type UIPopupEventInfo. Popups that hand back to the result screen through CheckPopupStart need a popupResult field of type UIPopupResult. I am adding both as plain public fields next to the other popup references, matching how the existing popups are kept.

Callers also ask for GetChampRankIconName and OpenBestRunnerPopup. The rank icon sprites are named after the class, so returning the rank string unchanged is enough. A lookup table would add nothing. The best-runner popup and its ToS_WRBESTRUNNERLIST request are not in the tree, so OpenBestRunnerPopup stays an empty method with a summary saying so, instead of faking a popup. A test should check that GetChampRankIconName returns its input unchanged. It should also check that "eventinfo" reuses the stored popupEventInfo once it is set.